Several configuration forms each carry their own private copy of the same text-box input handling: filter digits as they are typed, and on Enter or when focus leaves, check the value against its field's min/max and either store it or show the range error and restore the box. The O2 calibration buffer, fixed-interval maintenance, start hour/minute and channel filter-point boxes all repeat this, with small drifts between copies. Every field should behave the same way from one place, still rejecting decimals where a field holds whole numbers, so that fixes and new fields do not need yet another copy.

Today the O2 calibration form has O2Cal1Buf_KeyPress and O2Cal1Buf_Leave. The key handler lets backspace through, builds the would-be text (or takes the current text on Enter), sets e.Handled from TabForm1.GetInstance().HandleDigital, and on Enter calls the leave handler. The leave handler looks up the CfgData in m_UI_DATA, builds the range string from eeprom.res.Minval and Maxval, runs Helper.NumberChecker, converts, compares with the bounds, and calls SaveUI. On any exception it shows strInputErrorPrefix plus the range under strInputErrorPDlgTitle and calls SetUI so the rejected text is replaced by the bound value. The Interval_*, Value_* and FilterPoint_* pairs in the other forms repeat this almost word for word.

The copies differ only in the conversion step. O2Cal uses Convert.ToDouble, Interval uses Convert.ToSingle, the start-time form picks Convert.ToInt32 when DataType is INT8U and ToSingle otherwise, and FilterPoint always uses Convert.ToInt32 and checks backspace as 0x08 rather than Keys.Back. The start-time version already states the general rule: the field's data type decides whether a decimal text throws. So I fold all of them into one FieldValue_KeyPress / FieldValue_Leave pair that follows that rule, instead of keeping per-form copies or adding a per-field flag. The filter point is described as a whole byte, so it is probably INT8U and keeps rejecting decimals; I still need to confirm its table row's DataType, and do the same for every other field that gets the shared handlers.

The designer wiring in each form then points KeyPress and Leave at the shared pair, and the private methods go. The shared pair has to sit where every one of these forms can reach it along with m_UI_DATA; I need to check that each form exposes its map there, and that other forms outside these with similar copies are switched too.

Edge cases to keep: backspace is never filtered; Enter commits through the same check as Leave; an empty or malformed text fails NumberChecker and is reverted; values equal to Minval or Maxval are accepted. A test should pin that an INT8U field rejects "1.5" and reverts via SetUI, a float field accepts an in-range decimal and calls SaveUI, an out-of-range value shows the range message, and Enter and Leave end in the same stored state.